This class names locals inconsistently. One catch block in the transaction-cancel path uses a capitalized exception variable, while the surrounding code uses lowercase `ex`. GetTerminalInfo uses a generic `functionReturnValue` as its result flag, where the file's convention elsewhere is probably a `bln`-prefixed boolean. Please make these names consistent with the rest of the file so it reads uniformly and is easier to maintain. Behavior must stay exactly the same.

The cancel path catches `Exception Ex`. It sets VFI_RespCode to "99", copies the message into VFI_RespMess, calls SetError and traces "VFI_TxnCancel :" plus the exception text. GetTerminalInfo's own catch already uses `ex`, so the capitalized form is the outlier. GetTerminalInfo also keeps its success flag in `functionReturnValue`. It starts false, becomes true after the setup data is read into the ref parameters, and is returned at the end. The name is generic, and I'll use `blnRes` to match what is probably the prefix style used in other methods. That convention is worth checking before I commit to it.

These are purely local renames. Neither name leaves its method, so no signatures, callers or other files are affected. I'll rename `Ex` to `ex` at every use inside that catch. I'll rename the flag at its declaration, where it is set to true and where it is returned. In a case-sensitive language, a missed occurrence won't compile, so the build itself shows the rename is complete. A test should pin down that behavior hasn't moved. A forced failure in cancel should still yield code "99" and the same trace text. GetTerminalInfo should return true on a successful read and false when an exception is caught.